When an MT535 statement of holdings holds a fractional quantity and is written back out, the quantity in the :93B::AGGR field must use SWIFT's comma decimal separator (for example UNIT/100,5). This must hold whatever the current thread culture is, so en-US machines produce valid SWIFT output.

The request is to pin down the writing of fractional quantities in MT535 output. SWIFT requires a comma as the decimal separator. A culture-sensitive number format on an en-US thread would give a period instead, which makes the message invalid. The existing MT535 fixture only has UNIT/100, with no fraction, so it would not catch this. I still need to look at how WriteMT535 and SwiftWriter format the aggregate quantity. The fix belongs in the formatting path, not in the caller changing the culture.

The test sets the thread culture to en-US explicitly and restores it in a finally block so that other tests are not affected. It reuses the MT535 constant by replacing "UNIT/100,\r\n:16R" with "UNIT/100,5\r\n:16R". It then loads the statement with SwiftStatementOfHoldings.Load, writes it through a SwiftWriter wrapping a StringWriter, and checks that ":93B::AGGR//UNIT/100,5" appears. This covers parsing of the comma fraction and writing it back with a comma. If the fixture's text does not contain that exact substring, the replace does nothing and the assertion fails. That failure exposes the problem rather than hiding it.